Nested popups misbehave. When a popup that is not the topmost one closes, it stays registered in the popup stack. When the display orientation changes, only the current popup is resized and the stacked ones keep stale sizes. Rebuilding a popup's content can also leave old children attached. Popups should stay consistent through all of these.

On close, the popup pops itself off `_popupStack` only when it is the top entry. If it closes out of order, it stays in the stack. That makes later `Count > 0` checks wrong and keeps a dead popup referenced. I'll handle that case by copying the stack to an array, clearing it, and pushing everything except `this` back in reverse, so the original order survives. `Stack` has no remove-at method, so a rebuild is the simplest option. A test should close a middle popup and assert that the others remain in the same order.

The orientation handler only calls `SetSize()` on the current instance. I'll also iterate `_popupStack` and resize each stacked popup. The selector control's orientation handler has the same gap with its `_selectorsStack`, so it gets the same loop. In `CreateInnerContent`, I'll clear the previous `_container`'s children before replacing it, so those elements are detached and can be re-parented.